The result codes returned by record dialogs are a tangle of overlapping names. This dialog handler reports NoData, Modified, Undefined and Save. Other screens use NoResult, OK, AlreadyEdited, Inserted, Add, Update or Insert for the same outcomes. Callers that switch on the result therefore have to guess which spelling a given handler emits, and a mismatch means the list is not refilled. We want every handler and caller to agree on one small, shared set of outcomes, so that "nothing happened", "succeeded", "changed by someone else" and "aborted" each mean one thing everywhere.

Before opening the dialog, this handler clears TimeStamp and calls GetDataById. If no row has this Id, it returns NoData. If the caller passed a non-Null stamp that differs from the stored one, it returns Modified. InvokeDialogPrivate starts from Undefined. In modal mode it copies Id and MenuPath back and returns Save on OK, maps Abort to NoRights, and leaves anything else as Undefined. In non-modal mode it returns Save as soon as the form is shown, without reading anything back. The other screens spell these same outcomes differently, which is why the callers' switch statements do not line up.

I am collapsing everything onto the shared vocabulary instead of adding aliases, because aliases would keep the ambiguity alive. The mapping is Undefined to Initial, Save to Success, Modified to Changed, and the missing-row case to Aborted. The NoRights branch and the Null-stamp skip stay as they are. I also update the comments that name the old values, so they don't go stale. Callers must change in the same step. In the table-extender, service-query and query list handlers, the stale-edit cases become Changed, the successful insert becomes Success, and the "nothing yet" sentinel becomes Initial. The callers' Deleted branch refills with 0, but this handler reports a missing row as Aborted rather than Deleted. How each caller treats that still needs a look.

Tests should pin down each path. A missing row gives Aborted. A stamp mismatch gives Changed. A Null caller stamp skips the comparison. Modal OK gives Success with Id and MenuPath copied back. Modal Abort gives NoRights. Any other dialog result stays Initial. Non-modal gives Success immediately.